The minigun fire script has leftover clutter and unclear names. There is an unused emission-module local in Start, a boolean parameter called `temp`, and an impact-effect variable called `gOStraightObject`. I want these tidied so the script reads clearly, with gameplay behaving exactly as before.

Start fetches the tracer's ParticleSystem into `pst`, then reads `pst.emission` into a local it never uses. I can drop that local and keep the `pst` assignment. The parameter of `fireButton_State` only says whether the fire button is down, and when true it sets `gunStartFiring`, so `pressed` describes it better than `temp`. The object spawned from `fireParticle` at the hit point is the impact effect and is destroyed after one second, so `impactEffect` fits better than `gOStraightObject`. Renaming a parameter doesn't affect callers that pass it by position, so any UI event wiring that calls `fireButton_State` keeps working.

I'm not touching behaviour. The impact still takes the hit object's rotation, not the surface normal, and the one-second lifetime stays. This matches similar cleanups elsewhere: dropping a redundant `as GameObject` cast and inlining single-use locals. Any manual check only needs to confirm that firing, the tracers and the impact effects behave as before.